The test helper class Baza runs tests under whatever culture the build machine happens to have. The program itself runs in Serbian Latin with a d.M.yyyy short date. Because of this mismatch, date parsing and formatting in tests can behave differently from production and break on other machines. Tests should run in the same culture the program uses.

Baza is a static helper that every test goes through: it opens the database connection and captures message-box texts via Poruke. Nothing in it sets a culture today, so tests inherit the machine's culture. The program, according to its own setup in FormMain.Main, uses sr-Latn-RS with ShortDatePattern "d.M.yyyy". I want to reproduce that once, in a static constructor on Baza, so it runs before any test touches the class. Setting only Thread.CurrentThread.CurrentCulture would miss other threads, and the timer-driven message capture may involve them. So I also set CultureInfo.DefaultThreadCurrentCulture. I'm leaving CurrentUICulture alone, since the program's dates don't depend on it. I should still check whether FormMain.Main sets it.

Adding System.Threading brings in a second Timer type. The unqualified Timer in Poruke then becomes ambiguous, so I'll fully qualify it as System.Windows.Forms.Timer. A test should pin down that a date like 5.3.2024 parses and formats in d.M.yyyy regardless of the host machine's locale.